Reading text from a drawing into a single string gives wrong results. Texts that share a row are not grouped properly, and rows come out in the wrong order. An empty selection can crash the command. The routine that walks the picked objects processes every object even though only a few are expected. The grid-line padding logic runs its three-line adjustment for any count it does not otherwise handle. I want texts grouped by their vertical position and read in a stable order, empty input handled cleanly, and each of these routines to act only on the cases it was written for.

In the text-merging routine, the table is sorted by x2 ascending, and the loop then compares neighbouring rows' y2 values. Its job is to snap a row onto the next row's y when they are within one text height. It writes that y into x2, though, so the snapping corrupts the horizontal coordinate instead of aligning the rows. The following sort on "x2 desc,x1 asc" then orders by that mixed column and by the text itself. The check is also a signed difference, so any case where the next y is lower always passes. I'll compare with Math.Abs, write into y2, and sort by "y2 asc,x2 desc". Texts snapped to the same y then stay together and keep a consistent order within their row. The comment above the loop must be updated to describe y2 and the new sort. The next step reads htable.Rows[Count - 1] without checking, so an empty table throws. I'll return strre early in that case.

In the selection loop, zm is a two-element array and the loop runs over all of sscount. I'll cap the iteration at three objects with Math.Min. I should still check what the loop body writes into zm, because a two-slot array with up to three iterations needs a look.

For the xx and yy padding, the trailing else applies the "three lines" adjustment to any count the earlier branch does not catch. It indexes positions up to 2, which is wrong or out of range for other counts. Making it an explicit count-equals-three branch leaves other counts untouched.

Tests should cover these cases. Texts on the same visual row, in either vertical direction within maxheight, should merge in x-ascending order. An empty table should return strre unchanged. A selection of more than three objects should process only three. Inputs with counts other than those handled should leave the xx and yy lists unchanged.